When a group is looked up in the user manager, its logoff queue is never picked up. Assigning a user to a group therefore leaves the logoff queue empty or stale, while the description, extension and logon queue come through. The logoff queue should be loaded from the group record too.

FindGroupInformations reads a group by name through either the ODBC reader (dtrGropupID) or the OleDb reader (dtrGropupIDOledb). In both loops it fills vstrAgentQueueDs, vstrGroupExtension and vstrLogonQueue, but never touches vstrLogoffQueue. The button handler probably reads that public field, so it gets whatever was left there earlier, or Nothing. The fix is to read the lqueuOff column in both branches, trimmed like the other fields, and to update the summary so it mentions logon and logoff queues.

In the other partial file I give all four public fields a default of "" so a group with no match, or a handler that runs before any lookup, sees an empty string rather than Nothing. Calling ToString on a DBNull value gives an empty string, so a null lqueuOff reads as empty. I don't wrap it in an If the way the logon queue is handled, because that condition doesn't carry over to this column. A test should look up a group through the user manager and assert that vstrLogoffQueue matches the group's stored lqueuOff.